When a script method is invoked from the command line with a numeric argument too large for the parameter's type, the tool crashes with an unhandled exception instead of reporting "wrong arguments". Also, the arity error message reads awkwardly ("or not N arguments") and should say clearly how many arguments the method takes.

Right now the command handler looks up a method, checks that the argument count equals words.Length - 2, and converts each word with Convert.ChangeType using the invariant culture. Only FormatException is caught. But ChangeType throws OverflowException when the text parses as a number and does not fit, for example a value past the range of an int or byte parameter. That escapes the catch and probably takes down the loop that calls this code. I'll catch both types with a single catch filtered on FormatException or OverflowException, so the "wrong arguments" path stays in one place. Catching every Exception would also hide real failures, which Invoke wraps in TargetInvocationException, so I keep the filter narrow.

While I'm here I'll reword the mismatch message to "or it takes N arguments". N is still parameters?.Length ?? 0. A test should pass an out-of-range number and expect "wrong arguments" with no crash.